When I ask which promotions use a given business variable, names that contain an underscore (for example one like SrvP_UnoMeta) probably do not come back reliably. Variables with underscores should be found in a promotion's condition and action texts, ignoring upper/lower case. Otherwise someone could change or delete a variable believing no promotion depends on it.

GetPromocionesQueUilizanVariableNegocio takes a variable name and returns the names of the promotions whose texts mention it. The existing test only covers a plain alphanumeric name, SrvPUnoMeta, written in lowercase in TextoCondicion and in uppercase in TextoAccion, plus one promotion that does not use it. Real variable names can include underscores, and I suspect the lookup, or how expressions are split into identifiers, treats the underscore as a separator. That would make a search for SrvP_UnoMeta miss promotions that use it. The fix belongs in the search code, which I still need to read to confirm where the name gets cut.

I would rather not add a second test. I'll change this one to use SrvP_UnoMeta, keeping the case mix: "srvp_unometa > 10" in the condition and "SRVP_UNOMETA * 2" in the action. That way one test covers case-insensitivity and the underscore at once. The control promotion, whose texts are VERDADERO and 1, should still stay out. The assertion does not change: exactly "SRV-P1 acción" and "SRV-P1 condición", sorted. I also need to check whether other tests or seed data depend on the old tokenizing behavior.